The pairing agent has two hangs. If loading its saved state fails with an InvalidDataException, that error is not handled like the other load failures. And when the signal loop stops, a shutting_down report that is still being sent or waiting in the queue never gets a result, so any caller awaiting it waits for ever. Both cases should end cleanly.

The load path catches IOException, UnauthorizedAccessException, CryptographicException, JsonException and InvalidOperationException, and for each it sets _loadFailed. InvalidDataException is missing from that filter, so corrupt data escapes as an unhandled exception. It should be treated as one more failed load. Elsewhere, InvalidDataException is already how a failed recovery is reported, so it is a plausible exception here too. I'll add it to the same `when` filter instead of writing a separate catch.

The send loop reads items from `signals`. Each item can carry an `Attempt` completion source that the caller awaits. When the loop exits, an item still held in `pending`, or one that was queued but never read, keeps its Attempt incomplete. After the loop I'll call TrySetResult(false) on pending.Attempt, then drain `signals` with TryRead and do the same for each item. TrySetResult is a no-op when a result is already set, so an attempt that has finished is left alone.

Tests should check two things. A state file that throws InvalidDataException during load should leave _loadFailed set. A shutting_down report queued at shutdown should complete with false rather than hang.